The quinella and bracket-quinella analysis code works, but its local names mislead anyone reading it. A counter of summed rows is called a scratch counter. The running maximum axis rate and minimum vectorial index have unclear names. The horse loop uses a bracket-number name. The odd-row shading colour is named as if it were for even rows. "Vectorial" is misspelled in two list names. There are also redundant conversions and a cast. I want the code to read accurately so it can be maintained safely. The analysis output and row shading must not change.

The analysis runs in two near-identical passes: one for quinella odds by horse and one for bracket quinella odds by bracket. Each pass first sums the top rows, capped at 48 for quinella and 24 for brackets. It then builds per-entry axis rates and vectorial indexes, gives scratched entries placeholder values, sorts, and fills a list view. The arithmetic is sound. The trouble is that several names say something other than what the variables hold, and a reader following the scratched-horse logic is likely to misread them.

The counter in the summing loop is called scratchCounter, but it only counts how many odds rows have been added to the total. That is why I want totalOddsCounter. The names maxtinyValue and mintinyValue are unclear. The comments show they are the running maximum axis rate and the running minimum vectorial index, so axisRateMax and vectorialIndexMin fit, and those are also what get passed by ref to GetAxisRateMaxUpperValue and GetVectorialIndexMinLowerValue. In the horse loops the loop variable is view_bracketNumber, although it is the horse number ii + 1 and goes into scratchHorseNumbers. It becomes view_horseNumber, and the scratched-horse loop variable becomes scratchHorseNumber. On the bracket side, scratchBracketRanking holds bracket numbers, not rankings, so it becomes scratchBracketNumbers. The lists horseVectoriaIndexKeyValues and bracketVectoriaIndexKeyValues lose the typo. The colour evenColor is applied when the number mod 2 equals 1, and the Japanese comment says odd rows, so oddRowColor says what it actually does.

I also want to drop the Convert.ToDouble wrappers and the cast in the mainForm alias. The scratched loops assign a double axis rate back into horseOdds and bracketOdds, and totalOdds is declared double, so the conversions look redundant. Before removing them I still need to check the declarations. If horseOdds, bracketOdds, or the counter arrays turn out to be ArrayList or hold object, removing Convert.ToDouble would not compile, and I would have to keep it. Similarly, `this.mainForm as MainForm` can only lose its cast if the field is already typed MainForm, and I need to confirm that. If the counter arrays are int, the implicit widening to double keeps the values the same. The vectorial division stays floating-point because totalOdds is double.

I am deliberately not merging the two passes into one shared routine, even though the duplication invites it. They differ in caps, in loop bounds (RegisteredHorseCount versus 8), and in how rows are shaded. A merge would be a behavioural refactor, and this task is meant to stay a rename. For the same reason I keep the -9999 sentinel and the order of the loops. The comments rely on horseOdds and horseCounters being overwritten for scratched entries only after the axis-rate loop, with the vectorial loop skipping those entries.

Every occurrence of each name has to change together within its own method. The two methods each declare their own totalOddsCounter, axisRateMax, vectorialIndexMin and oddRowColor, and those do not clash because they sit in separate scopes. The helper calls GetVectorialIndexAndRanking now take the renamed lists. No other file should need changes, but I will search for the old names to be sure.

A test should feed a fixed set of quinella and bracket quinella odds and compare the list-view rows before and after. It should include at least one scratched horse and bracket, a horse that appears in exactly one row (so its axis rate is doubled), and more than 48 quinella rows and 24 bracket rows so the caps apply. It should also check that the Lavender background still lands only on odd horse numbers and odd brackets, and never on subitem 1.